The custom caption button on our docked grid panels misbehaves. A single click fires the custom-button action several times, because the action is raised on every repaint while the left button is held over it. The button's position is also computed from whichever control is currently active in the docking manager, not from the panel that owns the caption. As a result it can end up in the wrong place or vanish. Separately, reopening the summary panel leaks fonts, labels and brushes. One press should now raise exactly one click, the button should sit on its own panel, and repeated use should not leak resources.

Today the caption painter raises the click inside the paint routine. It checks whether the mouse is inside CustomCaptionButtonRectangle and whether Control.MouseButtons equals Left, and if so it calls OnCustomButtonClicked on MyDockingManager. Nothing remembers that the click has already fired, so every repaint while the button is held fires it again. The existing comment even describes this as "once for each repaint". The rectangle getter is also wrong. It anchors on DockingManager.ActiveControl from the parent controller, which is the globally focused control and can belong to another panel. Yet the same paint code uses dhcOwner.HostControl when it converts the mouse position. The button should be anchored to the owner's HostControl, and the getter should return an empty rectangle when that is null.

The proper fix would be to move click detection into real mouse-down and mouse-up handling, and the painter already has a bLBtnDown field that hints at this. That would mean hooking into docking-framework message handling I haven't traced yet. The smaller fix keeps the paint-driven approach and adds a latch. A bClickRaised flag is set when the click fires and blocks further firing. It clears once Control.MouseButtons is no longer Left. One edge case needs care. If the button is released away from the caption, the flag only resets when a repaint happens. It does not reset when the mouse is held outside the rectangle, because the else branch requires the left button to be up. That is acceptable, because the next paint with the button released clears it. I'll update the comment to say "once for each press".

The resource leaks are straightforward. In the summary rebuild, the old labels are cleared from PictureBox.Controls but never disposed, and every label gets its own new Tahoma 9pt Font. I'll copy the control collection into a list before clearing, dispose each old label afterwards, and share a single readonly sumFont field across all labels. Disposing a label does not dispose a Font that was assigned to it from outside, so sharing the font is fine. The brush used to fill the caption rectangle is also never disposed, so I'll dispose it right after FillRectangle.

To test this, holding the left button over the custom caption button across several forced repaints must raise OnCustomButtonClicked exactly once, and a second press after release must raise it again. With two docked panels, focusing one must not move the other panel's button. Reopening the summary many times should leave the label count equal to twice nameField.Length, with no growth in GDI handle counts.